The main game-logic component is named `b`, and that name appears everywhere the screens and the tutorial manager receive it as `main_logic`. A one-letter class name says nothing about what it does, is hard to search for, and makes signatures confusing. It should carry the meaningful name `MainLogic`, used consistently wherever the component is referenced, with no change in behaviour.

The handlers in TutorialMgr take a parameter typed `b`: handle_on_race_ui, handle_on_race_results_ui, handle_on_welcome_ui, handle_on_garage_ui and handle_on_racer_selection_ui. Every UI screen's on_*_ui method does the same (the race, results, garage, shop, league and welcome screens, among others). The scene builder adds the component with AddComponent<b>(), and Host looks it up with GetComponent<b>() to call current_menu(). Nothing is wrong at runtime. The problem is the name. It is opaque, a text search for it is useless, and each parameter already has to be called main_logic so readers know what it is.

I'll rename the type to MainLogic and update every reference in one pass. The class declaration probably lives in another file that needs the same change. These methods are virtual, so any subclass overriding them must have its signature updated too, or the build breaks. Since Unity ties components to their script files, the script file and any serialized references may also need checking. Parameter names, method names and bodies stay the same. A test should confirm the project compiles, that the scene builder still attaches the component with its skin set, and that Host can still find it by type to read current_menu().